The tray helper class can show the main window, but other code has no way through it to put a message in the window's status area or to open a specific page of the app. Callers such as tray actions need both so they can report what happened and land the user on the right page.

Today DesktopTools keeps a reference to the owner window. Show restores that window, sets it to Normal and activates it, and the tray's double-click runs Show through the dispatcher. Nothing in the class can reach anything on the main window beyond that. I am adding two thin members. Status forwards text to MainWindow.ShowStatus. LaunchApp calls Show, then MainWindow.OpenPage with the target, and after that runs a callback. Both guard the MainWindow call with `owner is MainWindow m`, so a different owner type simply skips that call rather than throwing. I am not passing a MainWindow into the constructor, because the owner is already stored.

One edge case: in LaunchApp, `opened` runs even when the owner is not a MainWindow, and it runs synchronously right after OpenPage returns. "Once the page is shown" therefore depends on OpenPage building the page synchronously, which still needs checking. I should also confirm that ShowStatus and OpenPage exist on MainWindow with these signatures, and that callers invoke these on the UI thread. A test should pin down the order: the window is restored, then the requested page is current, then the callback runs.